BattlePlaybackHandler no longer compiles. Its waits on a player agent's animation state (the dying wait and the feign-death wait for moving back or forward) pass the enum value, but the state check now takes an integer. Battle playback has to build and behave as before.

BattlePlaybackHandler has two coroutine loops that poll VisualPlayerAgent.IsInVisualState. The first waits while the agent is in VisualState.Dying. The second, for agents that are feigning death, loops until the agent is in MoveBack or MoveForward, setting clearLockAgain and yielding each frame. Both pass the VisualState enum member directly. The state check probably now takes an int, and C# does not implicitly convert an enum to int, so these call sites fail to build.

The smallest fix is an explicit (int) cast at each call, which keeps the same state values and loop logic. Another option is an enum-typed overload on VisualPlayerAgent, but that class is not mine to reshape here, so I leave it alone. I still need to confirm that the int values line up with how VisualPlayerAgent stores its state, and search for other callers that pass the enum. A test should check that the dying wait and the feign-death wait still end on the same states.